When the player opens a new task's message and comes back from the objectives screen, the task message icon on the HUD stays frozen instead of blinking. Showing the task element should run its timer and hiding it should pause it, so the blink carries on.

In the `show` setter of `TaskElement`, the timer gets `Pause(value)`. So making the element visible pauses the timer, and hiding it lets the timer run. The `NewTask` branch under `if (value)` does the same, so a freshly shown new task ends up with a paused timer. The timer probably drives the blinking of `uiiMessage`, which explains why it stops after returning to the HUD. Inverting the argument to `Pause(!value)` in both places ties the timer's running state to visibility, which is simpler than adding special resume calls elsewhere.

There is a second problem further down. A new `DummyTimer` is created with `Timer.Create` without dealing with any existing one. An old timer would probably keep ticking alongside the new one, so I stop it first when `timer` is not null.

A test should open the task message, tap into the objectives and back, and then check that `uiiMessage`'s uv.y changes over about one second.